The helper that finds a ribbon button by its text, and selects its tab so the button shows, is private to the tools tests. Other test classes need it now, such as the views tests that open the Statistics menu. It should be shared by all test classes instead of being copied into each.

Today ToolsTests holds a private shared RibbonButton(main, text). It takes the single KryptonRibbon on the form and walks each tab's groups, triples and buttons. It looks for the one button whose TextLine1 matches, selects that tab and returns the button, or Nothing if no button matches. ViewsTests now needs the same lookup to reach the Statistics button's KryptonContextMenu. Another class could only call it by copying the code, and then the two copies could drift apart.

The shared TestSetup module already holds public helpers like Find and the wait loop. I'll move the function there unchanged and make it Public, with the Krypton.Ribbon import added to that module. Because it's a module, callers use it unqualified, so existing calls in ToolsTests should resolve to the module function without edits. That still needs a compile check, including that the ribbon namespace is imported wherever it's used. The behaviour stays the same: Single still throws if the form has more than one ribbon. The new Statistics test in ViewsTests exercises the shared helper.